The two credit-log paging methods in this service copy jtPageSize and jtStartIndex into the locals PageSize and skip before paging. These aliases add noise and hide which parameter controls which part of the page. The parameters should be used directly, so the methods are easier to read. The results must not change: the same sorting, filtering and page windows for both the overall list and the per-customer list.

GetAllCreditLogs and GetCustomerCreditLogs both start by assigning jtPageSize to PageSize and jtStartIndex to skip. Neither local is used anywhere except the final Skip and Take. The values never change in between, so the copies do nothing. The capitalised PageSize, written like a property, is also out of step with the local naming style. I'll pass jtStartIndex and jtPageSize straight into Skip and Take and drop both locals.

The comments already in place say ordering comes before Skip and Take, and in the customer case that the Where comes first as well. That order stays exactly as it is. Only the argument names at the end change, so the default values 0 and 10, the handling of jtSorting including the " DESC" suffix, and the empty result for a customer with no entries all behave as before. A test should pin the page contents for a given start index and page size, sorted and unsorted, for both methods, and check that the customer method's offset counts only that customer's rows.